The converters between the VCI message type and the CANopen engine's message type no longer compile. The engine now has its own CanMsgFrameType, separate from the VCI layer's enum. Messages must keep carrying their frame type correctly in both directions, or nothing builds.

Both conversion methods in TypeConverters copy FrameType by direct assignment. That only worked while both sides used the same enum. Now Belrilor.ProtocolEngines.CanOpen.CanMsgFrameType and Belrilor.Vci3.Bal.Can.CanMsgFrameType are distinct types, so the assignment fails in each direction. The engine's message wrapper has the same problem in its FrameType getter and setter, so it needs the same treatment alongside these converters.

I will use an explicit enum cast in each direction instead of a switch that maps member to member. That keeps the converters as plain field copies. The cast is only correct if the two enums declare the same members with the same underlying values, and I still need to check that. Otherwise a value could silently become a different frame type, or one with no name. The rest stays as it is: TimeStamp is still narrowed to uint on the way out, and PossibleOverrun is still copied only toward the engine. A test should round-trip every frame type value through both converters and through the wrapper property, and assert it comes back unchanged.